The pre-battle target panel code is cluttered with pointless conversions. It turns an integer count into a string and parses it back, calls ToString on values that are probably already strings, and casts a transform to Transform. Strip this noise so the code reads plainly and skips wasted parsing, while the panel behaves exactly as it does now.

Right now, when target is "2", ZhanQianTS checks whether the magic-stone count is positive with int.Parse(RankData.moFaShi.ToString()) > 0. That round trip through a string does nothing useful if moFaShi is already an int, though ZhanQIanMuBiao makes the same int.Parse check and CheckWanFa casts RankData.wanfa to int before assigning it to logicIndex. The collection loop passes dt.Key.ToString() to SetDC even though SetDC's second parameter is probably already a string key. In the icon setup, ((Transform)obj.transform) casts to the type the expression already has. I'll compare moFaShi directly, pass the key as it is, and drop the cast.

Before removing the Key conversion I still need to confirm that the dictionary's key type really is string. If it isn't, the call won't compile, and that failure is loud rather than a quiet change in behaviour. The same cleanup has to go into ZhanQIanMuBiao, which has the same moFaShi check and the same Setdacheng call, and into CheckWanFa for the wanfa cast. A test should pin down that a positive moFaShi still shows "收集:" and that each entry with Value > 0 still gets an icon with the same sprite name and depth 50.